Calling the Login web method fails or sends the wrong values when any of the thirteen input values contains characters that have meaning in XML, such as <, > or &. A user name like "a<b>&c" produces a request body that is no longer well-formed XML, so the service cannot read it or reads something other than what was typed. Each value should reach the service exactly as given, after the usual trimming, whatever characters it contains. This matters because credentials and other login inputs are free text and may legitimately contain these characters.

The client builds the SOAP request body for Login by string concatenation. Each of in1 through in13 passes through NotNullTrimmed and is then pasted straight between its opening and closing element tags inside the Login element. Nothing in that path converts XML markup characters, so a value holding & or < becomes part of the markup instead of text. That explains the failure: the body either stops being well-formed, or the service parses a different structure than the caller meant.

The fix I want is to escape each value as element text before concatenating it. I could rebuild the whole body with an XmlWriter or XElement, which would handle escaping automatically, but that means restructuring the RequestData assignment and checking that the output still matches what the service expects, including the namespace declaration and the single-quoted xmlns attribute. System.Security.SecurityElement.Escape is a smaller step. It sits in the framework, replaces <, >, &, " and ' with their entities, and lets me wrap each value without changing the surrounding template. Quotes becoming &quot; and &apos; is harmless in element content, because any XML parser turns them back into the original characters.

On edge cases, Escape returns null for null input, so I keep NotNullTrimmed inside the call so trimming and null handling happen first. An empty value stays empty. All thirteen fields need the same treatment, not only the user name, since any of them can carry free text. The security protocol, timeout and CallWebMethod flow stay untouched.

The test calls CallWs against the stub login endpoint with "a<b>&c" as the first value and asserts that the returned token starts with "a<b>&c:". This fixes the round trip: the raw value goes in, escaping happens on the wire, and the stub, which probably parses the XML and echoes in1 into the token, gets the original string back. The existing asserts for "jan", the differing token, and the unreachable-host error number should still pass unchanged.